Several variable and parameter names in the FTP and achievement code say the wrong thing. The local file passed to ftpUpload is called "dest" even though it is the upload source, and there are other mismatches, such as the "dowload" misspelling. These misleading names make the code hard to read and easy to misuse. Rename them so each one reflects its role, with no change in behaviour.

In the test TestUploadsTheFixedTestFile, a local path under the user's Desktop img folder is stored in a variable named dest. The blank.jpg stub is copied there, and that variable is then handed to DBInterface.ftpUpload as its first argument. The remote path, built from Constant.FTP_ACHE_IMG plus "559/49.jpg", goes in as the second. So the local file is really the source and the remote path is the destination, but the name says the reverse. The matching application code has the same mix-up, with dest and dossier. Around it are other misleading names: a game's achievement count called playerAchievement, gameRank where the value is sent as acheRank, gameIDMax where the value looks like a starting game ID, and the misspelled dowload.

I am renaming rather than changing any logic. In the test, the local path becomes src. The copy target, the upload arguments and the assertions on Picture and Ftp stay exactly as they are. Nothing new needs testing. The existing test should still show that the uploaded file at ache_img/559/49.jpg matches blank.jpg. Every caller of dowload needs to move to the new spelling, so I should search the project for any I haven't touched.